The friends screen no longer builds against the reworked shared code. Asset loading, profile lookups, mutual-friend serialization, friend-panel setup, quest-task reporting, the quest description popup, the profile card and several controller helpers now have new names, signatures or owners, so every place the screen calls them is broken. The screen needs to compile and behave as before: load its prefabs, save and restore its cached lists, filter and show online, active and recommended friends, open profile cards, report invites to weekly quests, and hide or dismiss correctly. It is a core social surface, so it cannot stay broken.

Right now the screen leans on the old API surface throughout. Prefab getters go through AssetLoader.LoadAsset with AssetStorageType.INTERNAL. Cached mutual friends are written with MutualFriend.serialize_str and read with deSerialise. Profiles come from ProfileManager.instance.getProfileData with extra flags. Panels are initialised with bare ints 2 and 3 and a Hide callback. Many actions go through UIController.instance helpers such as questDescPopup, InvitePanelClicked, ShowOrHideFriendsTabNotifDot, ProfileCardPrefabGetterV2 with animatingCanvas, and HideFriendsScreen. The shared layer has moved on. Sibling code such as FbFriendList and Friends is already switching to WarsAssetLoader with AssetLoader.AssetTypes.ASSET_TYPE_GAMEOBJECT, SerializeToStringList and DeserializeToMutualFriendList, the static ProfileManager.GetProfileData, and QuestDescription.instance. This file has to follow the same conventions.

I'll follow the replacements those sibling files already use rather than add a local compatibility layer. A shim would keep two vocabularies alive and hide the fact that GetProfileData can now return null. Where the rename is mechanical I apply it directly: GetDummyFriend, GetMutualObj, and the FriendPanel.Type.Online and Type.Active values in place of the magic 2 and 3. That last one leaves in place the comment that explains the numbers. FbFriendPanel.init no longer takes a hide delegate, so I stop passing Hide there. In the contact path I pass this screen's own Hide instead of UIController's HideFriendsScreen. The invite panel calls this screen's InviteFriends. ShowMessageCenter now needs the current screen and a "friends" source.

Some of the changes carry behaviour I have to check. The new GetProfileData returns null for unknown ref ids, so every lookup gets a fallback new ProfileData(refId). The seven-day LastSync check in the in-game friends loop then sees a fresh profile. Its LastSync is probably zero, which means such friends are left out. That matches intent, since we have no evidence they played recently. The active-players sort copies LastSync into lastPlayed the same way. Util.hasPlayedInLastXDays now takes a ref id instead of the friend object.

MutualFriend apparently no longer converts to Friend2, so the removal list in the mutual section becomes a List<MutualFriend> and the cast goes away. Friend2.load now blanks email, and MutualFriend no longer exposes Email, so the unused email local in the recommended-mutual loop is removed. BestMatchPanel.Info takes a Library.PlayerInfo. For the mutual play action I build a PlayerInfo from the captured name, fbId and refId, because mf can no longer be passed to CreateNewGameWithFbFriend. The recommended path keeps passing obj, a Friend2, and Friend2's implicit conversion to PlayerInfo covers it. Recommendations built from GetDummyFriend come back as a Friend, and that converts to Friend2 implicitly for the recomm list.

Smaller moves: the notification dot goes through BottomButtonPanel. Dismissing the quest popup checks QuestDescription.instance and its gameObject.activeSelf. The profile card is created through PSScreenManager.ShowPopupImmediate<ProfileCard>(false) instead of instantiating a prefab on animatingCanvas. The comment there is updated to match. The invite reporting uses WeeklyQuestTask.INVITE and TaskDescriptions.INVITE_FRNDS. I still need to check that the second quest id has the type UpdateWeeklyQuestTaskProgress expects, since it is no longer cast to int.

A test should cover the mutual list round-tripping through save and load with the new serializer. It should check that friends without a stored profile don't throw and are filtered by the seven-day rule. It should check that a reused panel is rebuilt when its type differs from Online or Active. Blocked or already-open mutual friends must be removed from the list. The profile card should open once and be reactivated on later taps. Invite completion should advance both weekly quest entries.